Several things in the main phone book window do not work. A phone book file named on the command line is ignored, and the default one next to the program is opened instead. Dragging a group or contact in the tree never moves anything. Adding a group while a contact detail is selected names the contact as the parent and files the group in the wrong place. The Settings dialog ignores the chosen language. Each should behave as users expect: open the named file, allow moves by dragging, nest new groups under the right group, and show settings in the current language.

Startup sets db_file to the default SimplePhoneBook.db under Application.StartupPath and then goes on to the UNC handling. ParseArguments already exists, but nothing calls it, so arguments are never read. I'll call it right after the default is set and before the "\\" prefix check. That way a path from the command line replaces the default and still goes through the UNC fix. Probably ParseArguments only overrides db_file when an argument is given, but I need to check that. A test should start the program with another file's path, wait until that file holds the seeded contact, and confirm no SimplePhoneBook.db was created in the home folder.

In the drag-over and drop handling, the code asks the data object for the "System.Windows.Forms.TreeNode" format. The dragged item is probably an SPBTreeNode, and a data object files it under its own full type name, "SimplePhoneBook.SPBTreeNode". So the lookup fails, dragNode stays null, and nothing can be dropped. I'll look it up under that name instead of changing how the drag starts. A test should drag a group onto another group to move it, and check that dropping it into its own subgroup is refused.

For a new group, the dialog's ParentGroup label comes from parent.Parent.Text for any non-group node. The node the group is attached to is worked out only after the dialog closes, and only one level up. A contact detail sits under a contact, so both the label and the target end up being the contact. I'll find the enclosing group once, before the dialog opens, going up at most two levels, and use that node for both the label and the insert. A null selection still takes the "(Primary)" branch.

Last, SettingsWindow is shown without Switch_Language(current_language, res_man), unlike NewGroup. Adding that call is enough. A test can swap in a resource manager that returns key names and expect the title "Settings_Window_Title".